Several database test classes, including the DocuWare and OSS ones, each repeat the same setup and teardown: a temporary folder as |DataDirectory|, initialising the entity databases on x64, and deleting the folder afterwards. This duplication drifts over time. All of them should share one setup.

Right now DocuWareDatenbankTests implements IDisposable on its own. It creates a "ralvitix-db-" temp folder, and on x64 it points DataDirectory at that folder and initialises ZALLABEX_Entities. Dispose resets DataDirectory and deletes the folder, ignoring IOException. OssDatenbankTests does the same with its own prefix and also initialises ZALLABEX_GLOBAL_API_Entities. DatenbankTests has an almost identical copy. I'll pull this into an abstract base class that DatenbankTests currently embodies, FrischeDatenbank, and have the DocuWare and OSS classes inherit from it. The x64 guard and the cleanup then live in one place.

The base constructor has to initialise every context any subclass needs. I probably need to confirm it covers both ZALLABEX and the GLOBAL_API context, or the OSS tests lose their schema. The ModuleInitializer that sets APP_CONFIG_FILE stays on DatenbankTests, because it is module-wide anyway. [Collection("Datenbank")] stays on each concrete class so the shared static DataDirectory isn't raced. The existing DatenbankFact tests should keep passing unchanged on x64.